When the integration step disables an old MCAL configuration file in the settings folder, the renamed file (for example Mcal_Legacy.cfg.disabled) does not say which MCAL version replaced it. Running integrations for different versions can also collide on that name. The disabled file's name should include the MCAL version being integrated.

Today a stale config such as Mcal_Legacy.cfg is probably renamed by appending ".disabled", which gives Mcal_Legacy.cfg.disabled. The name keeps no trace of the integration that disabled it. If a later run with another version meets another file of the same base name, it lands on the same target name. The integration already knows the version, since it writes "MCAL_VERSION = 1.0.0" into the new Mcal.cfg. So I want to insert that version between the base name and the ".cfg" extension, giving Mcal_Legacy_1.0.0.cfg.disabled. Putting the version before the extension keeps the original extension readable. Adding it after ".disabled" would hide that the file is disabled.

The renaming code that builds the target name needs to change. I should check how it splits the stem from the extension so that names with several dots still come out right. The test pins down the whole settings listing: Can, Dio.h, Keep.txt and Mcal.cfg stay as they are, and only the legacy file gets the versioned disabled name. The batch still has to set MIP_ERRORLEVEL=0.